In the geometry manager, the geometries list ignores its own filter. It shows or hides geometry items according to whether a layers filter is set. Typing a geometries filter alone does nothing until a layers filter exists. The geometries list should follow its own filter text.

The GeometriesView is a ListCollectionView over Geometries, with a custom sort and live sorting. Its Filter predicate lets a BaseGeometryVM through when layersFilter is null, or else when c.IsMatch is true. Any item that is not a geometry VM always passes. So the null check reads the wrong field. The geometry VMs' IsMatch probably reflects the geometries filter text, but it is gated by the layers filter. With no layers filter set, every geometry passes no matter what the user types for geometries. With a layers filter set and an empty geometries filter, IsMatch is consulted even though nothing was asked of it. The comments describe the same confusion, so they need fixing too.

The fix is to test geometriesFilter == null in the predicate and to correct the comments. I keep the rule that items which are not geometry VMs always pass. I still need to check that wherever geometriesFilter changes, the view gets refreshed and IsMatch is recomputed. A test should cover three cases. A set geometries filter with no layers filter should hide non-matching geometries. Clearing it should show them all. Changing the layers filter alone should not change which geometries are visible.